The Vector2 overloads of SetGridValue and ReadGridValue in GridData name their parameter "positition", a misspelling. It shows up in IntelliSense and in any caller that passes the argument by name. It should read "position" so the grid API is clean and readable.

Both Vector2 overloads on GridData take a parameter spelled "positition". They cast its x and y to int and forward to the integer overloads. The behaviour is fine; only the name is wrong. Since this is part of a sweep that tidies unclear local and parameter names across several classes, I'm renaming it to "position" in both methods and in the forwarding calls. The truncating (int) casts stay exactly as they are.

A parameter rename can't change the compiled behaviour. The one risk is a caller that uses a named argument, "positition:". That would stop compiling, so I still need to search the project for that spelling and update any match. No other code should need to change. A test would only confirm that SetGridValue and ReadGridValue called with a Vector2 still hit the same cell as the integer overloads. The existing behaviour is all it needs to pin down.